The KN402 multipath test case (LTE-N27-1-8625, LTE Band 12 control plane with 5G Band n66) no longer compiles against the current configurator, GNSS settings and Semver APIs. Several calls pass named arguments whose names the methods do not accept, and the strict version-style value is not resolved as written. The test package therefore cannot be built or run. The test case should build again and keep exactly its present behaviour: two cells with one LTE and one NR for EN-DC, and two GNSS test scenarios inserted at positions 0 and 1.

Right now this test case builds its scenario with `SetupCellScenario(numberOfCarriers: 2)` and `SetupEnDc(numberOfLteCarriers: 1, numberOfNrCarriers: 1)`. It adds its two GNSS scenarios with `InsertTestScenario(index: 0, scenario: testScenario)` and `InsertTestScenario(index: 1, scenario: testScenario2)`. It parses its version with `Semver.SemVersion.Parse(..., SemVersionStyles.Strict)`. In C# a named argument has to match the parameter name exactly, so every mismatch is a compile error. The cause is almost certainly that these parameter names no longer match the method signatures. The sibling KN402, KN401 and KN551 test cases are being brought into line with `numberOfCells`, `numberOfLteCells`, `numberOfNrCells` and a fully qualified `Semver.SemVersionStyles.Strict`, so those are the names I'll use here too. For `InsertTestScenario` the parameter is probably `testScenario`. I still need to check that against the GNSS settings declaration.

I want to keep the named-argument style rather than switch to positional arguments. The comments in this method already say that `SetupLteCell(0)`/`SetupNrCell(1)` rely on the carrier indices and that `ActiveScenario`/`GetTestScenario(0)` depend on the insert indices. Explicit names make that intent readable and guard against silently swapping the LTE and NR counts. For the Semver value, writing `Semver.SemVersionStyles.Strict` matches how `Semver.SemVersion` is already qualified on the same line. It also avoids depending on a using directive that may or may not be present.

Only names change. The values stay as they are: two cells, one LTE and one NR, and insert indices 0 and 1 in the same order. So the cell-index assumptions and the scenario-order comments remain valid and need no edits. The `SetupLteCell(0)` call is positional here, so it is not affected. Other test packages are being fixed in the same sweep. I should still grep for any remaining `numberOfCarriers`, `scenario:` or unqualified `SemVersionStyles` uses elsewhere in the project.

There is no runtime logic to test beyond the build. The main check is that the package compiles. Beyond that, a test or a manual run should confirm that the configured scenario has two cells with one LTE and one NR. It should also confirm that the GNSS settings hold scenario 1 at index 0 and scenario 2 at index 1, so that the measurement timing taken from index 1 still comes from the second scenario.